When deciding whether a wall end can intersect with itself, the code runs the full end-to-end connection analysis between the two walls twice: once in the caller to get the connection type and the main wall's end, and again inside the 90-degree branch just to get the connected wall's end. Besides the wasted work, the second call can drift from the first and give inconsistent results. The check should rely on a single connection analysis and give the same answers as today.

The caller already calls ConnectingByEndsCallOnlyPrechecked for mainElement and connectedToElement. It keeps wall0End and the WallConnectionType, and throws away the second end index. It proceeds only when the curves are not collinear and the type is ExplicitConnectionByEnds. Then, inside IsWallEndIntersectableWithItself, when Is90DegreeConnection holds, the same call runs again with the same two elements, this time discarding everything except the second end. That value feeds IsLInternal for InteriorConnection and probably the other L checks below. So the end index we need is computed and dropped, then computed again.

The simplest fix follows the code's own structure. I capture the second end as wall1End in the caller's existing call and add a wallEnd1 parameter to IsWallEndIntersectableWithItself, next to wallEnd0. The inner call then goes away. The other option, having the helper compute both ends itself, would move the connection check away from the caller's guard, which relies on wtc. Passing the value in keeps one source of truth.

Edge cases: the inner call ran only inside the 90-degree branch, and the value now comes from a call made earlier, under the ExplicitConnectionByEnds guard. For the same two elements the result should be the same. Since the helper is private, I still need to check that no other caller uses the old signature. A test should cover a perpendicular interior L-joint and an exterior one. It should confirm that the result matches the old behavior and that the connection analysis runs once per check.